Disconnecting with handle 0, meaning "all connections", walks the shared connection list without any synchronization. Other threads connecting or disconnecting at the same time can corrupt or skip entries. The disconnect-all path should be thread-safe and should tear each connection down the same way a single disconnect does.

When handle is 0, the current code loops over _connections by index, calls SQLRollBack(true) and Dispose on each entry, then clears the list. None of this takes _lockConnectDisconnect, so a concurrent connect or disconnect can change the list mid-loop, causing missed or out-of-range entries. It also skips whatever per-handle work the normal SQLDisconnect path does, probably including the per-handle lock in _lockConnection.

My plan is to copy the list under _lockConnectDisconnect and iterate the copy, so the lock is not held while each disconnect runs. For a connection whose ConnectionHandle is greater than 0 and less than _lockConnection.Length, I call SQLDisconnect(handle) so it goes through the same teardown as a single disconnect. Any other connection has a handle with no valid lock slot, so I roll it back, dispose it and remove it from _connections inside the lock. I drop the final Clear() because each path removes its own entry, and a connection added after the snapshot is left alone. Tests should disconnect-all while other threads connect and disconnect, and should cover a connection whose handle is outside the lock array.